The vanilla baseline cache is accepted on load even when it records only bundle names and has no material names. Such a cache cannot tell vanilla materials from mod ones. It should count as unusable, the same as a missing cache, so the baseline gets captured again.

At present VanillaBaselineCache.TryLoad reads the cache from the capture directory, and in the test it returns false when no cache exists. It probably returns true whenever a file is present and parses, even if the material list is empty. The vanilla gate decides what counts as vanilla by material name, which is why Plugin._baselineMatNames exists. A cache that holds only bundle names therefore gives a baseline that lets every material through as modded or treats them all the same. I want TryLoad to reject a cache with an empty material set so the caller falls back to capturing fresh. This is better than trying to infer materials from bundle names, which cannot separate a mod's material that lives in a vanilla-named bundle.

The test saves a cache with no materials, one bundle and no shaders, then asserts that TryLoad returns false. After that it saves a full cache, which should load as before. I still need to check how the caller logs or handles this rejection. I also need to check whether an empty shader list should be rejected in the same way. I leave that out for now.